The social tests for achievements and ratings do not test what a player experiences. They count mined resources from the main menu, where there is no player. They write the achievement and rating saves by hand and model a restart as a bare return to the menu. What matters is a real game: wood chopped from one of the island's trees should move the "wood_collector" achievement and the "best_miner" rating. Both should be stored when the player saves from the in-game options and should keep counting after the next start continues that save.

Right now the social tests start with GameStart.ToMainMenu. They feed amounts through a Mine helper and read the encrypted PlayerPrefs entries LOCAL_SAVE_ACHIEVEMENTS and LOCAL_SAVE_RATINGS. Before reading, SavedWoodCollector and SavedBestMiner call SaveLocalAchievements and SaveLocalRatings directly. A "next start" is ToMainMenu(keepData: true). So the tests prove that the controllers can serialize their state. They do not prove that a game the player saves carries that state, or that continuing the save brings it back.

That model no longer fits the game. The main menu of a start has no player: the shop now refuses to buy when GlobalWorldController.PlayerController is null. LoadMainMenu no longer swaps screens; it saves the game and quits the application, as the in-game Exit does, so the next start opens the main menu. A test that treats the menu as a place to play, and a return to the menu as a restart, is exercising a path that does not exist anymore. The honest route is ToStartIsland for a new game, then SaveGameTests.SaveFromTheInGameOptions, then SaveGameTests.ContinueFromTheMainMenu for the next start. I'm reusing those helpers so the social tests and the save tests model a restart the same way.

Because the explicit SaveLocalAchievements and SaveLocalRatings calls go away, the PlayerPrefs entries must be written by the in-game save itself. I still need to check that SaveGame really does this for both controllers. I also need to check that continuing restores them before anything is mined. If either step is missing, the save path needs the change, not the test. FirstStart clears ModelsData.Achievements and ModelsData.Ratings as before. It now returns the MainGameLogic, so the test can reach the player.

For the main scenario I don't want Mine at all. I want an actual blow: take the first ResourceProducer under the terrain's resource root that still has products, put metal_hatchet in hand, face the tree, and attack. Then compare the wood in the player inventory before and after. I don't hard-code a yield, because the amount comes from the producer. Instead I assert it is positive and that the saved values equal it: "wood/False" for the achievement and the same number for best_miner. After continuing, I chop again with the player of the new MainGameLogic. I expect both values to be the running sum, so they were restored rather than started over. The old separate rating test folds into this one. Its check that an unknown rating name like "no_such_rating" changes nothing moves here too, before the second save.

The second test keeps its semantics but runs in a game. Stone does not count toward wood_collector. 99 plus 5 wood crosses the finish value and saves as "104/True". Then I plant a save with wood_collector at 100 and unlocked, plus an unknown "gone" entry. After continuing and mining 5 more, the achievement must still read "100/True". An unlocked achievement stops counting, and an unknown entry in the save doesn't break loading. Every read now needs a SaveFromTheInGameOptions before it, because the reads no longer call SaveLocalAchievements or SaveLocalRatings themselves.

Edge cases are mainly in ChopATree. It relies on the island having at least one producer with products; First would throw otherwise, and that would be a real failure of the start island. Whether one blow always yields wood is pinned by the wood > 0 check, so a regression in attacking shows up clearly rather than as a mismatched string.